The waiting/spinner control exists as several separate copies in different namespaces: one under the sidebar controls, one under the right spine, and one directly under the UI controls namespace. Sidebar and right-spine panels each instantiate their own copy. We want every panel to use one shared waiting control from the common UI library, so that behaviour and appearance stay consistent and fixes apply everywhere.

This designer file builds its `controlWaiting` from `RenriVel.UI.Controls.ControlSidebar.ControlWaiting`. It also sets `ImageAlignment` using that class's nested `ImageAlignmentType.Center`. Other files in the same namespace, in the right spine, and in the general UI controls namespace reference their own `ControlWaiting` types. The properties they set match: `ImageAlignment` everywhere, plus `Style` with `WaitingStyle.Line` in one place. That suggests the copies share one API and can be merged into `RenriVel.Common.UI.Controls.ControlWaiting`. The designer generates fully qualified type names, so I have to edit the construction line and the enum reference directly. I don't want to add a using directive or an alias to keep the old name resolving, because the designer would write those names back out.

The field declaration for `controlWaiting` in this file probably still names the sidebar type. It needs the same change, or the assignment will not compile. Other files that use `ShowInAutomationContentView`, `Style` or `BackColor` also need a check that the common type exposes those members. The old per-namespace classes probably have to be removed once nothing refers to them. `resources.ApplyResources` keys on the name "controlWaiting", so the existing resource entries should still apply. A test should show that the sidebar box builds, and that the waiting indicator still appears centered with TabStop off.